On Mono the simulator's main window breaks whenever the robot, queue-management or RPA service grids get rows while they are bound to an empty list. This happens at startup when the default sim file loads, when a template is opened, and when a JSON file is loaded. Windows is fine. Loading data should work the same on both runtimes. The proxy checkbox and "Use Proxy..." button are hidden, so users cannot set a proxy; they should be visible. Log messages and handler signatures should also be shared by all simulators and forms, not declared separately by each simulator class.

The constructor binds the three grids first: dataGridViewSimulationDetail to mRobotSimList, dataGridViewQueueManagement to mQueueManagementList and dataGridViewRPA to mRpaServiceSimList. After that it creates the simulators, loads mDefaultSimFile and may call OpenNewQueueManagementTemplate. The Open Template and Open File menu handlers fill the same lists while the grids stay bound. So each list is filled row by row under a bound grid, and usually that list starts out empty. Mono's DataGridView fails when the first row goes into an empty bound list. It copes when it binds a list that is already full.

The fix is to change the order, not to work around the grid. I will unbind all three grids, let the caller refill the lists, then bind them again. I'll put this in one helper that takes an optional Action for the refill. The startup path passes null, because its loading has already run by that point. tsmiOpenTemplate_Click passes OpenNewTemplate. The open-file handler passes a lambda around LoadJsonFile, but only when the dialog returns OK, so a cancel leaves the bindings alone. I could suspend list-change notifications or replace the BindingLists with new instances. Both would touch every place that keeps a reference to these lists, for example the simulators and the FormClosing code that calls mRpaServiceSimList.ToArray(). Swapping DataSource keeps the list objects as they are. The startup call has to come after the conditional template load and before UpdateAllRobotsCount, so the grids and the counts agree.

This only covers bulk refills. Other code that adds a single row to an empty list while it is bound, such as adding one robot from a button, may still hit the same Mono failure. That needs a look, and such cases could go through the same helper.

Separately, the new basic-mode form builds a RobotSimulator and an RPAServiceSimulator from itself, much like this form. It needs the message and handler types without naming a particular simulator class. So SendMessageHandler, UpdateCaseCountHandler, ReportAddCaseResultHandler and RobotMessageType probably move to namespace level in another file. In this file that means using the short names in the subscriptions, the unsubscriptions in FormClosing and the switch in ProcessRobotMessage. Unsubscribing with a fresh delegate still works, because delegate equality compares the target and the method. The subscribe and unsubscribe sites must use the same delegate type, and they do once both use the shared names. The nested declarations in RobotSimulator, QueueManager and RPAServiceSimulator probably need removing or redirecting so that two types with the same name cannot clash.

The proxy controls are a small change: stop setting Visible to false on cbUseProxy and btnProxy in the designer code, and leave their event wiring as it is.

For tests, I want the following checked on Mono. Start the app with a default sim file that has rows and with one that is empty. Open a template after the lists have been emptied, then load a JSON file, and each time the grids should show every row. Cancelling the file dialog should leave the grids showing what they showed before. Each log checkbox should still mute its message type. Closing the form should detach the handlers and stop the simulators without log lines arriving afterwards. The proxy controls should appear and open the proxy dialog.